Several handlers in this form use one-letter or misleading local names, which makes them hard to read and easy to get wrong. The device-add handler uses s, r, t and w for the type, name, address and manufacturer code. The frame-reading loop counts device rows with l and holds the device make in DType and the device type in DType1. The update-from-internet handler calls a SqlConnection "comm" and a select command "posInsertCommand". The wanted outcome is for each name to say what it holds, with no change in behaviour, messages or database writes.

The form works, but reading it is harder than it should be. In the handler that adds a device to DGVDeviceDetails, the four grid values live in s, r, t and w, and the duplicate check compares t against column 3. You have to look back at the assignments to see that t is the device address. The port-listing catch names its exception k. The frame-reading block counts mdevicetable rows with l, which looks like the digit 1 next to the `l += 1` increment. DType gets DeviceMake and is written to @DeviceName, and DType1 gets DeviceType and is written to @DeviceType. That naming all but invites someone to swap the two parameters by mistake.

The worst case is UpdateDbFrmIntrnt_Click. There a SqlConnection is called comm, while the actual commands are comm1 and comm3. The Npgsql command is called posInsertCommand even though it only ever runs selects against devicemake, "FrameTable1" and "RegisterTable". That misleads anyone tracing which connection each SqlCommand is bound to.

My plan is a rename and nothing else. The grid values become devtype, devname, devaddress and manucode, matching the column order passed to Rows.Add. The exception becomes ex. The row counter becomes devrow. The make and type become devname and devtype, following what they are written into, not the column they are read from. That way the parameter lines read @DeviceType with devtype and @DeviceName with devname. The SQL connection becomes con, and the Postgres command becomes pgsCommand. I considered more thorough cleanup, such as wrapping connections in using blocks or reusing a single SqlConnection across the insert loops. That would change when connections open and close, and I want this step to be reviewable as behaviour-neutral. So those stay as they are for now.

The names must not clash with anything else. C# rejects a local that reuses a local's name from an enclosing scope. So I need to confirm that nothing else called devname, devtype or devrow is declared further out in the frame-reading method, and that no ex is live around the port-listing catch. In the device-add handler the new names are method-local and sit apart from the frame-reading block, but I will let the compiler confirm it. In UpdateDbFrmIntrnt_Click, con sits next to the Npgsql conn. The two differ by one letter, but their types differ, so passing one as a command's connection in place of the other would fail to compile rather than misbehave. I also need to change every use in each of the three insert loops and the initial delete. If any use is missed, the build breaks rather than silently binding to something else.

Comments need the same care. The note about every fifth record filling "row l = 0..4" has to say devrow, or it will point at a name that no longer exists. The message strings, the SQL text and the loop bounds, with 25 records and devframe stepping by 5, stay exactly as they are.

Because nothing should behave differently, the check is equivalence. Adding devices should give the same grid rows and the same "Existing Device ID" rejection for a repeated address. A frame read should still update mdevicetable rows 0 through 4 with the type and make in the same columns as before. The internet update should still clear and refill mdevicemake, mframetable and mregistertable with identical contents. A test that pins DeviceType and DeviceName after a frame read would catch the one mistake most likely here, which is swapping the two parameters.